Rendering an invoice whose receiver has no Domicilio fails with a null reference when the issuer (Emisor) or its DomicilioFiscal is also missing. The receiver address label should fall back to the issuer's fiscal address only when that address exists, and rendering should go on without crashing.

Right now, when the receiver's Domicilio is absent, the else branch reads esqFactura.Emisor.DomicilioFiscal straight away and copies its fields (calle, noInterior and the rest) into lbRDireccion.Text. The comment even says this needs Emisor.DomicilioFiscal to be there, but nothing checks it. An invoice with no Emisor, or an Emisor with no DomicilioFiscal, therefore throws at the first dereference and the whole render fails. The fix is to turn the plain else into an else-if that requires both Emisor and DomicilioFiscal to be non-null. The existing fallback body stays as it is, and the comment gets updated to match.

When neither address is present, lbRDireccion keeps whatever text it had before. That is probably its designer default or empty. I should check the page setup to confirm it isn't stale text. A test should build an invoice with no receiver Domicilio and a null Emisor, and another with Emisor but a null DomicilioFiscal, and assert both render without an exception. A third case with DomicilioFiscal present should still show the issuer's address.